The menu control that builds DTM function menus has several readability problems that make it hard to maintain. The private constant holding the "fdtConfiguration" application id is misspelled ("Configration"). One lookup returns a value through a cast it does not need. A status method calls its function-item parameter "status", which misleads readers. The function-group branch casts an object again when it is already typed. The enum documentation puts the remark about StandardFunctions on the wrong member. I want these tidied so the code reads correctly, with no change in menu behaviour.

The control keeps a private string constant, `ApplIdForFdtConfigration`, set to "fdtConfiguration". It is used in two places: when scanning the menu items for the DTM menu item whose `ApplID` matches, and otherwise to compare against `eventArg.ApplId` when the user picks Config from the standard commands. The spelling error only affects the identifier, not the string value. So I can rename it to the correct spelling and update both comparisons, and matching stays exactly the same. Because the constant is private, nothing outside this class can depend on its name.

In the recursive menu search, the code already casts `menu` to `DTMMenuItem` with `as` and checks `item` for null and for a matching `UniqueName`. It then returns `(MenuItem)menu`, which casts the original reference a second time. `DTMMenuItem` is returned where a `MenuItem` is expected, so it probably derives from `MenuItem`. That means returning `item` gives back the same object with no extra cast. I'll confirm the return type still compiles without the explicit conversion.

`SetStatus(Menu, FunctionItem status)` is misleading. The second argument is a whole `Fdt.Dtm.Functions.FunctionItem`, and the method reads its `Enabled` and `Hidden` properties. Renaming the parameter to `functionItem`, and updating the XML doc `param` tag to match, makes the calls read naturally. The logic stays as it is: the item is enabled from `Enabled`, the parent is enabled if any child is enabled, and visibility is `!Hidden`. Callers pass the argument by position, so the rename does not touch them. I'll still search for any named-argument use.

In the function-group branch of `InsertDataFunctions`, the code recasts `searchedItem as Fdt.Dtm.Functions.FunctionGroup` just to read `FunctionItems`. A second `as` hides intent and would quietly yield null if the type check ever drifted. The surrounding method probably already holds that cast in a local `fg`, which appears to drive `isFunctionGroup`. Before I use `fg.FunctionItems`, I need to check that `fg` is in scope at that point and refers to the same object. A fresh local would duplicate what is already there, so I prefer reusing `fg`.

In the `DTMFunctionType` enum, the doc comment saying the constructor of `DTMFunctionMenuClickedEventArgs` never produces StandardFunctions sits above `Functions = 0`, so it documents the wrong member. I'll move `Functions` above the comment so the remark attaches to `StandardFunctions`. The numeric values do not change. None of this should change behaviour, so a test should pin down the unchanged results. Selecting an item under the "fdtConfiguration" menu, or an event whose `ApplId` is "fdtConfiguration", must still be recognised as configuration. The menu search must return the same `DTMMenuItem` instance. `SetStatus` must still set `Enabled` and `Visible` from the function item and update the parent's enabled state. Function groups must still get their child items inserted.